The connection settings form has confusing names and awkward conditions that make it hard to maintain. The add and delete buttons use generic handler names (button1_Click, button2_Click). One owner-draw handler named after the encryption combo box is also attached to the setting, passive and time-zone combo boxes. Several empty-name checks are written as negated comparisons that are hard to read, and a local index variable has an unclear name. Please tidy this up so each name matches what it does and each check reads plainly. Runtime behaviour must not change.

The form fills comboBox_Setting from every SettingLibrary in classList whose settingName is neither null nor empty. It then selects the entry matching the trimmed text of textBox_SettingName, using a local called num. The add button calls RegistationSetting through button1_Click, and the delete button calls DeleteSettingDefault through button2_Click. These are wired in the designer section as this.button_add.Click and this.button_delete.Click. All four combo boxes (setting, encryption, passive, time zone) attach the same owner-draw routine, comboBox_Encryption_DrawItem. That routine draws either the combo's own text for index -1 or the item's text, shifted vertically by the offset for the current language.

None of this is broken. The problem is readability. The handler names do not say which button they belong to. The draw handler's name suggests it only serves the encryption box. The condition `!(settingLibrary.settingName == "")` and the inverted `!(settingName != "") || settingName == null` make a reader stop and untangle the double negation. So I plan pure renames and simplifications. I will not add a helper such as string.IsNullOrEmpty. Calling it would not change behaviour, but writing the direct `== ""` and `!= ""` comparisons keeps each check visibly equivalent to the current one.

I need to check each condition for equivalence. `!(x == "")` is the same as `x != ""` for strings in C#, so the first filter keeps its meaning. `!(x != "")` is `x == ""`, so the empty-slot search still returns true on an empty or null name. It still tests empty before null. That order is harmless, because string equality with a null reference just yields false and does not throw. The parentheses I drop around the conditional expression in the draw handler do not change precedence, since the assignment binds loosest anyway.

Renaming the handlers means every subscription has to follow. The designer wiring for button_add and button_delete must point at button_add_Click and button_delete_Click. All four DrawItem subscriptions must switch to comboBox_DrawItem. If any reference is missed the build fails, which is a useful check in itself. I should still search the rest of the project for any other use of the old names, for instance a resource or another partial class. The designer file would normally be separate, but here the wiring sits in this same file. Renaming num to index is local to one method and touches only its declaration, the check and the assignment.

Edge cases to keep in mind: the selection logic still only sets SelectedIndex when IndexOf returns zero or more, so a name that isn't in the list still leaves the selection alone. The draw handler's -1 branch, which the existing comment explains, stays as it is. The brush is still disposed after drawing.

A test, or at least a manual check, should confirm four things. Clicking add still registers a setting and clicking delete still removes one. Settings with null or empty names stay out of the combo list. A new registration still fills the first slot whose name is empty or null. All four combo boxes still render their text with the language offset, including the no-selection case where the combo's own text is drawn.